The menu and editor tests check that "> 계속하기" is selected when the Option scene opens, but they only search all output after an exact "[scene] Option (additive)" line. They should check the first screen shown once the Option scene appears, and not depend on that suffix.

Today both MenuTests and EditorTests use `Substring(IndexOf("[scene] Option (additive)"))` and look for "> 계속하기" anywhere in the rest of the output. That has two weaknesses. First, it depends on the exact wording of the scene log line, including "(additive)". If that wording ever differs, IndexOf returns -1 and Substring throws instead of giving a clear assertion failure. Second, it searches every later screen, so a "> 계속하기" printed much later would still pass, and the default selection on opening is not really pinned down.

PlayTests already has `ScreenAfter`. Its doc comment says it returns the first screen printed after a marker: it cuts at the marker and then at the next "[screen]". That is the check I want. I'd rather share it than copy it into two more classes, so I'll make it internal and call `PlayTests.ScreenAfter(output, "[scene] Option")` with the shorter marker. The test should pin down that the first screen after the Option scene appears shows "> 계속하기".